The client test suite exercises lobby flows such as chat, but nothing checks the achievements popup or the illustrated book. A new player who has won three times today should see the reward button on the daily achievement's row. Taking it should add that achievement's crystals and then hide the button. An unfinished achievement should show no reward button. In the illustrated book, the weapon tab should grey out another job's weapon, the armor tab should show the hero's own armor as owned, and the ally tab should list allies. Add an end-to-end test so regressions in these screens are caught.

The test class already drives a hosted client through real flows. It starts a fresh device, signs in, and waits on conditions with m_Host.Until. It finds popups with Find and pokes panel handlers directly. Nothing covers achievements or the illustrated book, so I want one more Fact in the same style. It should start with m_Host.Start(newDevice: true) and SignIn, so the account state is predictable.

For achievements, I need one row that is complete and one that is not. The daily achievement is easy to complete from the test side: I set KillsToday to 3 on the server-side user record found through m_Host.Web.FindByUsn, taking StateLock while I write. The ally achievement should be unfinished for a brand-new player, so it works as the negative case. I pick both from AchievementData.InfoList by Type rather than hardcoding ids. To find a row's slot I search the scene for AchievementSlot and match on m_info. That needs a small helper, because the slot may not exist until the popup loads. The wait therefore checks for null before it reads m_btnReward.

Clicking the reward goes through PopAchievement.OnClickReward. That handler probably reads UIButton.current to know which row was pressed. I set UIButton.current to the daily slot's button, invoke the handler, and clear it again afterwards so no other code sees a stale value. I record PlayerHeros.Crystal beforehand. The expectation of +10 is the daily achievement's crystal reward, and I still need to check it against the data. I wait on both the crystal increase and the button going inactive, so the test proves the reward is paid once and the row stops offering it. Then I close the popup and wait for it to go away, so it does not interfere with the book.

For the illustrated book I open it with PopIllustBook.Pop(LobbyUIPanel.instance) and wait for both the popup and the end of AutoFade. Tab toggles fire before the fade ends probably get lost. The hero's starting gear comes from HeroData.GetDataByJob(...).BaseEquipment. "Owned" is what the icon looks like: I treat an icon as owned when every UIWidget under it, including inactive ones, is tinted white. A greyed icon would have some non-white tint. That is a visual proxy, but it is what the player actually sees.

On the weapon tab I choose any weapon icon whose id is not in the base equipment. That weapon most likely belongs to another job, and for a new player it must show as not owned. On the armor tab I look up the base armor's ItemId and assert that it is owned. On the ally tab I only wait until some CharBookIcon is active in the hierarchy, because ownership rules for allies are less certain for a fresh account. I use the existing Toggle helper to switch tabs, which I assume wraps the toggle-current plumbing the same way I handled buttons.

Edge cases are ordering and timing. Every check waits through Until with a description instead of asserting right away, except the unfinished slot and the two ownership checks. By the time the daily slot is shown with its button, the ally slot's state has already been set. Closing the book also waits for the fade to finish, so the next test starts from a clean lobby. Only this file changes, plus the ClientCommon using directive, which is probably where the icon or slot types live.